Reversing a quoted item's discount-inclusive price back to its undiscounted price gives wrong results. Fixed-amount discount rules are treated as if they were percentages. When the combined percentage reaches 100 the calculation throws a divide-by-zero error, and above 100 it produces a negative price. When an item or quoted line opts out of discount rules, matching rules still get recorded against the line. Percentage and fixed-amount rules should each be reversed correctly. A combined percentage of 100 or more should not crash or produce nonsense. Opted-out lines should show no applied rules.

Today the first pass walks `Cache.ItemDiscountDefinations` and, for every rule in its date and weekday window that matches the item, adds `DiscountAmountOrPercent` into `itemTotalDiscountPercent`. It never looks at `DiscountTypeIdFK`. If that total is above zero, the price is reversed with `PriceTaxableAmount / ((100 - percent) / 100)`. The second pass then records each matching rule in `AppliedDiscountRuleList`. It checks only the date range, not `skipDiscountRules`. That gives three faults. A fixed-amount rule of, say, 5 is treated as 5 percent. A combined 100 makes the divisor zero and throws `DivideByZeroException`, and above 100 the divisor goes negative. Opted-out items still list rules and pick up their discount.

The matching logic in the first pass has many branches keyed on `AppliesToIdFK`, and each one adds to the percent. I could put a type check into every branch, but that copies the same condition many times and is easy to miss when a branch is added later. Instead I take a snapshot of the percent before each in-range rule is evaluated. After all the branches run, I look at the rule's type once. For a percentage rule (type 0) I leave the increase alone. For a fixed-amount rule (type 1) I move the increase into a separate `itemTotalDiscountFixed` and restore the percent. For any other type I just restore the percent, so an unknown type no longer feeds the reversal at all. That is a behaviour change worth knowing about.

The reversal then runs only when there is some percent or some fixed amount, and only while the percent is below 100. At 100 or above there is no fraction left to divide by, so I skip the reversal rather than throw or invert the sign. In that case the fixed part is not added back either. With the guard in place the formula becomes `(PriceTaxableAmount + fixed) / ((100 - percent) / 100)`, rounded as before to `CLocale.DigitsAfterDecimalInAmount`. This assumes the quoted price was reached by applying the percentage first and then taking the fixed amount off per unit. I still need to check that this matches how the second pass works out the per-unit discount amount for fixed rules, so the amounts recorded and the amount reversed agree.

For the opt-out case, the second loop gets the same `!skipDiscountRules` condition as the first. An item or quoted line with `HasCustomizedDiscountRules` set then gets no applied rules and no discount added. I am keeping the loop itself rather than returning early, so whatever follows it still runs. The comments describing the old behaviour of both passes need rewriting to say what the code now does.

Edge cases I want covered. A fixed rule alone with the percent at zero must still trigger the reversal, which is why the condition checks the fixed total too. Several fixed rules should simply add up. Rules of other types should be ignored for the reversal. A percent of exactly 100 must take the skip path, not the divide path.

Tests should cover these cases. A single 10 percent rule on 90.00 reverses to 100.00. A single fixed rule on a price reverses to price plus amount. A mix of one percent rule and one fixed rule follows the formula above. Percentage rules summing to exactly 100, and to more than 100, leave the price unchanged and do not throw. An item with custom discount rules ends with an empty `AppliedDiscountRuleList` and an unchanged price.